On the security settings page, switching the selected college leaves controls holding the previous college's data whenever the new college has no matching rows. Examples are leave types, course types and the application-code and application-number lists that depend on them, and education levels. An admin can then see, and even save, settings for the new college using the old college's values. The wanted behaviour is that each list shows only the current college's data and is empty when that college has none, so that saves cannot carry stale values across colleges.

In loadleave, the course-type loader and eduleve, the code queries by ddlcollege and binds the result only when rows come back. Nothing clears the target list first. When the new college has no leave categories or courses, cblstaffleavetype, ddltypecollege, ddlapplicationcode_colltype, ddlapplicatonno_colltype and the education-level dropdowns keep the earlier college's items, and the doc comments even describe this. For the leave checkbox list, the "select all" box cbstaffleavetype and the summary text txt_staffleavetype would also stay stale, so they need resetting to unchecked and "---Select---".

I want to clear each target at the start of the method, before the query runs, rather than adding an else branch on the empty result. Clearing up front also covers the error path, because these methods catch exceptions, and it keeps a single reset point. In eduleve the target depends on the value argument. Only the list named by "apply", "code" or "application" should be cleared, and any other value must leave all three alone, which matches the rule that other values bind nothing. I also update the doc comments so they stop promising that earlier items are kept.

The same pattern probably exists elsewhere in the page: the CAM user-lock list, ledger and header dropdowns, the gender setting list, the certificate grid and the pay-year lists. Dependent loaders such as loadFineLedgerreamd and loadOnlineLedgersCOE should run even when their parent list comes back empty, so that they clear too. Tests should seed data only for the first college, switch to the second, and assert that ddltypecollege offers only "---Select---" and that saving writes nothing carrying the first college's values.